Key presses on the piano are sometimes missed, or played at the wrong time, because note detection reads per-frame key input outside the frame update where it is valid. Every non-Escape key press should reliably play one note, however frames and fixed steps line up.

Right now `Update` only calls `Exit()`. `PlayNote` checks `Input.anyKeyDown && !Input.GetKeyDown(KeyCode.Escape)` directly, and it is probably driven from `FixedUpdate`. Key-down state belongs to a single rendered frame. If no fixed step runs in that frame, the press is lost. If the fixed step runs before the frame's input is current, the press is read late or not at all. Moving all note logic into `Update` would tie the FMOD parameter and animator changes to frame rate. So I want to keep playing on the fixed step and only capture input in `Update`.

I'll add a `keyDown` flag to `Piano`. `Update` ORs the press into it, keeping the existing Escape exclusion and its comment, so quitting never queues a note. `PlayNote` then consumes the flag and clears it. Several presses before one fixed step collapse into a single note, which is fine.

The note now sounds on the first fixed step after the press, not within the same call sequence. The test has to reflect that ordering. It should deliver the 'A' press to `Update` on step 0 without a `FixedUpdate` that step. "Playing True" is then expected one step later, at 55. The loop runs one extra step, to 59, so the final "Playing False" and the quit on Escape at step 57 are still checked.